In the garage customization screen, a camera rotation tween always re-enables dragging the camera when it finishes. When the decal customization type is active, the camera should stay fixed and not be draggable, so decal placement is not disturbed.

In GarageDeco, the code rotates SceneCamera by 15 degrees on the y axis with TweenRotation. It disables DragCamera's collider for the duration, and the onFinished callback unconditionally sets it back to true. The code then reopens the last tab through a switch on mCoustomizeType. If that type is TankEquipmentType.Decal, the camera becomes draggable again once the tween ends, which probably conflicts with decal placement, since input meant for the decal gets taken as a camera drag.

The smallest fix is to have the callback restore the collider only when mCoustomizeType is not Decal. The value is read when the callback runs, not when the tween starts. So if the type changes during the half-second tween, the current type wins, which seems correct. Other places that toggle the collider, such as the path that leaves decal mode, still need a look to confirm dragging comes back there. A test should check that the collider is off after the tween in Decal mode and on for the other types.